The Sincronizar screen builds the export file names with a trailing space after ".TXT", so the files it writes for the handheld, such as TORTEBEX and the catalog and asset lists, come out named "NAME.TXT " and not "NAME.TXT". The device side and anything else that looks for the plain name cannot find them reliably. The export should produce files named exactly "<name>.TXT" in every path of the form, so that sending catalogs and assets to the device, and reading the results back, works end to end.

In this file every export routine builds its target path the same way: Application.StartupPath, a backslash, the archive name, then ".TXT ". That last literal has a stray space. The two generic writers that take archivo and encabeza build the path this way, and so do PC_A_Handheld, PC_A_Handheld2 and PC_A_Handheld3, which write TORTEBEX. Windows usually trims a trailing space when it opens a file, so on a desktop this often goes unnoticed. It does matter when the path is compared, copied or moved by exact name, and it matters on non-Windows file systems, where the space stays in the name. The fix is to drop the space from each literal.

I could trim the path where it is used, or add a single helper for the path. But the path is built inline in each routine, and the same typo is repeated in other partial-class files, in genTXT2 and genTXTBien. The smallest consistent fix is to correct every literal in place, and I do that in those sibling files too. The same form probably also has a debug assignment that puts the SQL into TxtRutaDatos and would clobber the route textbox; that needs a look.

A test should drive the form through a temporary folder set as Ruta1, in both the folder mode and the Android mode. It should press the send buttons and read back the generated files by their exact names, with no trailing space. Then it should write edited readings and press receive, and assert that the inventory date and the tblInv rows update. It should also check that Ruta1 is left unchanged.